The FTP download helpers do not build against the FluentFTP version this project references, because the "continue an existing partial local file" option they pass does not exist under that name there. Downloads need to build again and still continue partial local files rather than restarting, so interrupted or cancelled transfers are not fetched again from the start.

Three `Download` overloads pass `FtpLocalExists.Resume`: the single-file one with a `CancellationTokenSource` and progress, the multi-file one with a token and progress, and the fire-and-forget `async void` one that calls an `Action` when done. The value is meant to keep a partial local file and continue it. In the FluentFTP release we reference, that member is probably still called `Append`, the older name for the same behaviour, so `Resume` does not resolve. I will switch all three calls to `FtpLocalExists.Append`. `Overwrite` would drop partial files and re-fetch everything. `Skip` would leave truncated files looking finished. Upgrading the library is a bigger change than this fix needs.

I will reword the comment in the single-file overload to say `Append`. The multi-file comment about files being "resumed" still describes the behaviour, so it stays. I still need to check what `Append` does when the local file is already as large as the remote one, or larger. A test should start with a partial local file, download it, and check that the result matches the remote byte for byte. It should also cancel through `cts` partway, download again, and confirm the transfer continues from the partial file instead of starting over.